The doc comments in RRMsgVo are misleading. The payload description is attached to the compression flag field instead of the payload field, and encryptMessage states the wrong order of compression and encryption when sending. Both should read correctly so callers follow the right order.

The XML summary "Request or reply payload, which may arrive in parts that are joined with appendMessage" sits above mCompressionFlag. Tooltips and generated docs therefore describe a Boolean flag as the payload, and mMsg, the byte array that actually holds the payload, has no description. Moving the summary down to mMsg fixes this without changing any wording. The encryptMessage summary tells callers to compress before encrypting. The receive-side comment in QMsgVo is being corrected to say that decryption happens after decompressing, reversing the send order. That only holds if sending encrypts first and then compresses, so the RRMsgVo comment has to say that too. I should still check the real send path before fixing the wording.

This is a documentation-only change. No field, signature or behaviour moves, so there is nothing for a unit test to pin down beyond the project still building with well-formed XML doc comments. The QMsgVo and RRMsgVo comments must stay consistent with each other.